The stage event actions that touch physics and transforms have no test coverage. These are the collider toggle and offset, rigidbody type, drag, mass and velocity, teleport, position sync, single-axis position, sprite reversal and initial position. Level designers wire these up in scenes, and a regression would only show up in play. I want one test that drives these actions through the engine loop and pins what each does to its targets. The velocity action matters most: it should move the body toward its stop point, land exactly there, and fire its completion targets only once.

The existing tests build GameObjects with `Go`, attach event components through `On<T>` with field name and value pairs, and drive them with `EngineLoop` and `Host.Run`. Trigger and collision routing is covered, but none of the actions that change colliders, rigidbodies, transforms or sprite ordering is. I will add one test that sets most of them on a single actor, sends the event, and checks every target. The velocity action gets its own section because it plays out over frames.

Most actions need only their end state checked. I also want to fix the semantics that are easy to get wrong. `EventColliderActivate` with `_Value` true should leave the collider disabled after the first frame and enable it when the event arrives, so I run one frame and assert `coll.enabled` is false before sending. The rigidbody actions accept both `_Rigids` and `_GameObjects`. A body found only as a child of a listed GameObject must be affected, and a body not covered by an action must keep its defaults. That is why I compare `child.mass` to 1 while `listed.mass` becomes 5, and check drag on both the child and the listed body.

The position actions each handle axes differently, so I make the marker position (7, 8, 9) with distinct components. Teleportation copies all three. `EventSetPosition` should give (7, 8, 0) on a fresh object, so the test expects x and y from the target and z of 0. `EventSetPositionAxis` with only `_X` set must leave y and z at 1. `EventInitialPosition` with `IsRelative` adds its offset at setup, before any frame runs, so I assert (3, 4, 1) right after configuring it.

`EventReverseSprite` is a toggle. The first send puts the back sprite on the front's layer, one order below it ("Fore", 4). The second send returns it to ("Default", 0). Asserting both sends covers the flip state and the values it restores.

The velocity action needs a way to count completions, so I add a small `Count` behaviour that implements `IReceiveMessage` and increments on each receive. The target starts inactive, which also covers delivery to an inactive completion object; I still need to check how the send path handles inactive targets. The body moves at 6 units per second toward a stop at x = 3. After 20 frames it should be partway, and I use a loose range of 1.5 to 2.9 so the test does not depend on exact frame timing, with no completion yet. After 20 more frames it must be exactly at (3, 0, 0) with zero velocity, and the count must be exactly 1. The equality catches an overshoot that was never snapped back, and the count catches a completion that fires every frame after the stop.

This depends on the engine loop driving physics and velocity integration with a frame time that fits those ranges, and on `EngineLoop.Reset()` clearing state left by earlier tests. If any of these assertions fails against the current components, the component needs fixing rather than a weaker test. The velocity stop and the body-type lookup through child GameObjects are the likely places; I will confirm both while running the test.